The portal code still refers to the shared resources library by its old root namespace, BI.Resources. Theme lookups for the pivot table (header and row/column background colours, the member-level gradient switch, header left margin) go through BI.Resources.Themes.ThemeComponents. Other places do the same: printing, scorecards, KPI gauges, query texts and slicers. That library now lives under the GarmeFen root, so these references need to point at GarmeFen.Resources. Until they do, the portal does not line up with the library it depends on. Theme values and fallbacks should behave exactly as they do now.

In the pivot table control, every theme value is read through _themeManager indexed by a key from BI.Resources.Themes.ThemeComponents.Portal.PivotTable. RowHeaderBackgroundColor and ColumnHeaderBackgroundColor fall back to HeaderBackgroundColor when their own value is empty. HeaderBackgroundColor in turn falls back from Header.Base.BackgroundColor to Base.BackgroundColor. The gradient flag is on only when the value parses as true. The header margin reads Header.Base.LeftMargin, then Base.LeftMargin, then "0px", and keeps only the unit's numeric value. None of that logic is the problem. Only the namespace root in the key references is wrong, because the resources library now sits under GarmeFen.

The fix is a straight rename of the qualifier from BI.Resources to GarmeFen.Resources at each use site. These are written fully qualified in this file. I will keep them fully qualified rather than adding a using directive. The enclosing namespace is GarmeFen.Portal.Controls.UserControls.ResourceControls, and a short name like Resources or Themes could resolve to something nearer in the namespace hierarchy. A fully qualified path avoids that ambiguity. I also leave the chained NullIfEmpty fallbacks and the TryParse handling exactly as they are.

Other files need the same treatment. There are using directives for Kpis, Kpis.Gauges, Themes, Scorecards and Printing, and the Size<Pixels> parameter in the KPI printer. Also affected are QueryHelper.GetPelvazoMember in the simple slicers, the QueryText messages in the placeholder drop handler, and the KeyDictionary lookup in the style-namespace resolver. Some printing files used bare "using Collections;" and "using Text;". Those were probably resolving through the old layout. They now need Pelvazo.Collections and Pelvazo.Text spelled out. A CommonText resource class appears under GarmeFen.Portal.FrameworkScripts. Its manifest name has to match the embedded .resources file. A couple of files drop StatePocket and SimpleTypes usings that are probably unused now; I will confirm the build agrees. I still need to grep for any remaining "BI." references, including in views and scripts.

The main check is that the solution compiles with no BI.Resources reference left anywhere. For behaviour, a test should pin the pivot table fallbacks. An empty row colour should yield the header colour, an empty header colour should yield the base colour, and no margin set should yield 0. The gradient should be on only for a value that parses as true. The CommonText ResourceManager should load a known key such as Label_None without throwing.